The "resend SMS code" action on the code-validation screen has its own copy of the logic for requesting an activation code. That logic also exists on the screen where the phone number is first entered. The two copies can drift apart. The request, and the way a failure is reported to the user, should live in one place so both screens behave identically.

Today the resend handler calls parentService.SendAccountActivationCode with a fresh captcha from AuthenticationService and casts the result to APIResponse<PassCodeDTO>. A null response just returns. A non-success status or missing Data shows a warning with the first message or AppResources.ErrorText. Only then does it clear AccessCode and call StartTimer with ExpiresInSeconds. The number-entry view model in GetCodeViewModel does the same work before navigating to ValidateCodePage.

I plan to move that sequence into a static helper on GetCodeViewModel, SendCode. It returns the PassCodeDTO on success, or null once the user has already been told why. This view model then only needs the null check, so the System.Linq, DTO and Enums usings go away. I keep the indicator toggling in each caller because it is a view-model property. The null case must still skip clearing AccessCode and must not start the timer. A test should pin that down for both a null response and a failed status, and check that the warning is shown only once.